Subscribers to our wrapper's DOMSubtreeModified event are never notified when the underlying editor adaptor reports a DOM subtree change. Other adaptor events, such as ContentChanged, BeforePaste and the drag events, are relayed to wrapper subscribers. This one is not. Instead, the wrapper's own event gets overwritten during setup. DOMSubtreeModified should be relayed exactly like its siblings: raised to our subscribers whenever the adaptor raises it, and no longer relayed once the adaptor is detached. Code that reacts to structural edits in the document depends on this notification.

Every adaptor event here follows the same pattern. A private handler field holds a lambda that re-raises the wrapper's public event. That field is attached to the adaptor with += and detached with -= in the teardown block. DOMSubtreeModified breaks the pattern. Setup assigns the lambda straight to the public event DOMSubtreeModified, and the lambda itself invokes DOMSubtreeModified. As a result, the event's delegate is replaced by a lambda that calls itself. Any subscriber attached before that assignment is dropped. If anything ever raised the event, it would recurse without end. Nothing attaches to _adaptor.DOMSubtreeModified, so the adaptor's notifications simply go nowhere.

The fix is to bring it in line with the others. I will add a private DOMSubtreeModifiedHandler field of type EventHandler next to ContentChangedHandler. I will assign the forwarding lambda to that field instead of to the event. Then I will attach it in the subscription block and detach it in the unsubscription block. Keeping the delegate in a field is what makes -= work. A fresh lambda at detach time would not match the one that was attached, and the adaptor would keep a reference to us. I considered wiring the event inline without a field, but that would reintroduce exactly that leak and would differ from every neighbour. I should check that the adaptor exposes DOMSubtreeModified as an EventHandler-compatible event. I should also probably check whether any other code relied on the self-assignment.

A test should raise DOMSubtreeModified on a fake adaptor and assert that a wrapper subscriber receives it with the original sender and arguments. It should also confirm that raising with no subscribers does not throw, and that after the adaptor is detached, further raises no longer reach the subscriber.